The place-command factory no longer builds. It refers to occurrence types, category types and cable side values under names that are not defined, and it lists the same connector category several times in one switch. Make it compile against the enum members that actually exist, while keeping placement behaving as the comments describe. Internal parts and internal groups should still use the plain part place command, wires and looms should still get their own commands, and broken wires, keep-out zones and colour bands should still give no command. Without this, no placement from the catalogue works.

The factory has two halves. GetOccType maps a CategoryType to an OCC_TYPE, and GetPlaceCommandByType switches on that OCC_TYPE to build a command. Both halves use names the compiler cannot resolve. On the occurrence side these are INTERNALPART, INTERNALGROUP, WIRE_EXTENDED, WIRINGSYSTEM, BROKEN_WIRE, KEEPOUTZONE, COLOR_BAND, wCAVITY_SEAL and wCAVITY_PLUG. On the category side they are CT_PART, CT_BROKEN_WIRE, CT_INTERPART, CT_INTERPARTGROUP, CT_DEVICE_KEEPOUTZONE and CT_COLOR_BAND. The connector mapping also repeats `case CategoryType.Connector` three more times, which is a compile error by itself. The forked cable branch passes OccCablesSubpartGraph.SIDE.SINGLE_END, and that member does not exist either.

The fix is to use the real members. The category labels become Part, BrokenWire, InternalPart, InternalGroup, KeepOutZone and ColorBand. Wires map to wWIRE and looms to wLOOM, in GetOccType and in the command switch alike, so the two halves still agree. The connector group keeps one Connector label, plus Housing and Terminal.

There is no occurrence type for internal parts or internal groups. I could invent one, but the place switch already sent both to CmdD3DPlacePartR, the same command as wPART. So mapping InternalPart and InternalGroup straight to wPART gives the same command with no new enum member. Broken wires, keep-out zones and colour bands never had a case in the place switch, so they already fell through to default and returned null. Mapping them to UNKNOWN keeps that result. I'll keep their explicit cases instead of letting them fall into default, because the intent stays visible that way, and I'll reword both comments to say they have no occurrence type. The default comment in GetPlaceCommandByType also needs rewording, since it names enum values that are gone.

Cavity seals and plugs are the hard case. There is no occurrence type for them either, so their cases come out of both switches. CategoryType.CavityPlug and CavitySeal now reach the default branch of GetOccType, get UNKNOWN and end with a null command. Before, the intent was to place them with CmdD3DPlaceLeadingPartR. That is a real change in what a user sees, and I'll say so in the leading-part comment rather than hide it. Whether these categories should map to wLEADING_PART instead is worth raising with whoever owns the seal and plug catalogue. I'm not going to guess that here.

For the side value, the comment says the forked control is created for the single-end side. The other call site, in the task that builds the forked place command, is being moved to SIDE.Right, and the cable code elsewhere now uses Left and Right where it used start and end or P1 and P2. Left is probably the single-end side here. That still needs checking against how the forked control reads its side argument, because picking the wrong one would open the control on the wrong end without any error.

A test should fix the GetOccType mapping one category at a time. Part, InternalPart and InternalGroup should give wPART. Connector, Housing and Terminal should give wCONNECTOR. Wire should give wWIRE and Loom wLOOM. BrokenWire, KeepOutZone, ColorBand, CavityPlug and CavitySeal should give UNKNOWN. A second test should check that GetPlaceCommandByType returns a CmdD3DPlacePartR for the internal categories, returns null for the UNKNOWN ones, and builds the wire command for wWIRE in both the rapid-prototype and normal modes.